When a collection run is in progress and the user tries to close the form, a cancel-confirmation question appears. If the run finishes while that question is still open and the user then answers Yes, the form can crash. Answering Yes after the run has ended should simply do nothing.

In the form's closing handler, while the form is busy, I always set e.Cancel and, if cancellation is non-null, ask "Cancelar a coleta em andamento?". The null check happens before MessageBox.Show, but the dialog is modal and pumps messages, so the run can unwind while it is open. That unwinding probably sets cancellation to null. If the user then answers Yes, cancellation.Cancel() dereferences a field that is now null and throws.

The smallest fix is to re-read the field at the point of use, using cancellation?.Cancel(). The first null check stays as it is, because it decides whether the question is asked at all. The else branch still shows the "Uma comunicação está em andamento" message whenever cancellation is null when it is re-checked, which also happens when the run ends while the question is open and the user answers No. I also extend the comment to say that a run ending mid-question leaves nothing to cancel.

I should still check whether the run disposes the token source without nulling the field, since that case would need a different guard. A test should open the question, null cancellation while it is open, answer Yes, and confirm that no exception is thrown and the close is still refused.